The client helper flows for binding an account, creating an account, checking an activity code, resetting a password and quick login still use the old protocol ids and error codes from `Protocol`, `MessageId`, `XGameErrorCode` and `ErrorDefine`. Meanwhile the serializer's `Deserialize` now reports the protocol id through a `ref` parameter. The helpers need to send and match the shared auth protocol ids. They also need to report failures to callbacks using the shared common and auth error codes. Otherwise callers receive codes the rest of the stack no longer understands, and the code stops compiling against the current serializer.

In the bind-account helper, `m_Transmitter.Send` is called with `Protocol.TYPE_CA_BindAccountReq`. The reply handler calls `Deserialize(..., out corgiProtocol)` and compares the result to `Protocol.TYPE_AC_BindAccountRes`. Errors go to `OnBindAccount` as `XGameErrorCode` values: `ERROR_CONNECT_FAIL` when the send fails, `ERROR_NET_ERROR` on the network-failure path, and `ERROR_PROTOBUF_INVALID_PARAM` when the message deserializes to null. I'm moving the bind-account helper to the `Protocols` table. The request id becomes `P_AUTH_CA_BIND_ACCOUNT_REQ` and the response check becomes `P_AUTH_AC_BIND_ACCOUNT_RES`. Both the send failure and the network failure now report `E_COMMON_SOCKET_ERROR`. The two network cases were distinct before, but the shared table gives one socket-level code, and callers probably care only that the transport failed. A null message reports `E_COMMON_PROTOBUF_DESERIALIZE_ERROR`, which describes that case better than "invalid param".

The serializer call changes from `out` to `ref`. That is why `corgiProtocol` stays initialized to 0 before the call; a `ref` argument has to be definitely assigned. The same change applies to the create-account, activity-code, reset-password and quick-login helpers, each with its own `P_AUTH_*` ids. Reset-password maps its send failure to `E_AUTH_RESET_PASSWORD_FAILED`. Its null-message case maps to `E_AUTH_QUERY_AREALIST_FAILED`, which carries over the odd server-list code it used before. Other helpers probably need the same treatment, and I still need to check them.

I'm leaving the existing behaviour alone. `m_ClientHelper` is still dereferenced before its null check in the reply handler. A failed send still returns to the init status without disconnecting. Tests should confirm the outgoing request id, and that a reply with any id other than `P_AUTH_AC_BIND_ACCOUNT_RES` is logged and ignored. They should also confirm that a send failure and a network failure both deliver `E_COMMON_SOCKET_ERROR`, and that a null deserialization delivers `E_COMMON_PROTOBUF_DESERIALIZE_ERROR`.